The screen control code in NationalInstruments.Hmi.Core.Screen reaches its localized strings through NationalInstruments.Hmi.Core.Controls.Resources.LocalizedStrings. The shared LocalizedStrings class now lives in NationalInstruments.Hmi.Core.Resources, so these references no longer resolve, and the screen control does not build. The screen should keep reporting an image-load failure under the ScreenException category. It should keep clearing that category when the image path changes. It should do this through the resources in their current location, so it compiles alongside the rest of Hmi.Core.

Today the screen code names NationalInstruments.Hmi.Core.Controls.Resources.LocalizedStrings.ScreenException in several places. It is used once in the ReportError call, which is marshalled through Host.BeginInvoke at ErrorReportingPriority. It is also used in three ClearErrorsByCategory calls, each guarded by imagePath != _lastImagePath. One of those is in the UriFormatException catch and one sits after the try/catch. Each is a nameof expression, so what actually flows at run time is only the string "ScreenException". Other new code already uses NationalInstruments.Hmi.Core.Resources: for example, HmiGraphCommands imports it, and LocalizationHelpers is declared in it. That tells me LocalizedStrings now lives in that namespace. The old Controls.Resources path is probably gone, so the file fails to compile.

The fix is to point each of the four fully qualified references at NationalInstruments.Hmi.Core.Resources.LocalizedStrings. I could add a using directive and shorten the names instead. But the file already qualifies fully, and elsewhere in this work I saw Range become ambiguous and have to be written out as NationalInstruments.Controls.Range. So I keep the full qualification to avoid clashes. Because nameof yields only the member name, the error category string stays "ScreenException". Errors reported before and after the move therefore still match when cleared. The ScreenException resource entry probably has to exist in the moved resx, and that still needs a look.

No behaviour changes, so building is the main check. A useful test would load a bad image path, confirm an error with category "ScreenException" is reported, then change the path and confirm that category is cleared.